During an arena audition, the ranking shows the player's own fights. Today the test only covers a fight whose result is already in, so the Replay button is visible from the start. Pairings whose fight has not happened yet should hide Replay. When the periodic refresh (about once a minute) brings in the result, Replay should appear and still open the battle when clicked.

The test builds its 10241 payload from the 10243 fixture. It renames "battle" to "myBattle" and inserts a baseInfo phase for Audition_Begin. It then expects row "1" ("Rival One") to show Replay right away, and clicking it should reach SceneType.BATTLE. That only covers a pairing that already has a result. The real flow is different: a pairing is first listed unfought and gets its result later from the 10243 push or poll. I want the test to follow that flow. So I rewrite the fixture's "isWin": 1 to -1 for the initial 10241 payload. That marks the fight as not fought yet, and Replay must be inactive at first. The StandIn server presumably still serves the unmodified 10243 data, with isWin 1, on the later request.

I don't want a second fixture file. Editing the same data in place keeps the two payloads consistent and keeps the change to one string Replace. After checking the hidden state, I advance time with FrameLoop.Step(61f), a bit past one minute, so the refresh fires. Then I poll with StandIn.Frames until Replay becomes active, because the response arrives asynchronously. The existing click-to-battle assertion stays as it is. This pins down both states: hidden while unfought and shown after the refresh. I should still confirm the page actually re-requests 10243 on that interval and rebuilds the row.